The order station has two problems. Its order cards are not placed in their slots: the quadrant for each order (top-left, top-right, bottom-left, bottom-right by index) does not reach the element that is actually sized and positioned, so orders overlap or sit in the wrong place. Also, handing the station something that is not a burger should simply fail to match an order, not break the interaction.

In the layout routine I already take `rect`, the RectTransform I stretch with SetRight and SetTop, and then I fetch a second RectTransform, `rect2`, from `burgerToRender` and set the anchors on that one. The anchors for index 0, 1, 2 and the fallback branch therefore land on a different object from the one I just zeroed. It is probably the template or source burger rather than the displayed card, which would explain why every card ends up stretched the same way. The fix is to set anchorMin and anchorMax on `rect` and drop `rect2` entirely, leaving the quadrant values as they are. Whether anything else relies on `burgerToRender`'s anchors being changed still needs a look.

In the matching loop, the hard cast `(Burger) item` probably throws when the player delivers a plain ingredient. Passing `item` straight to Equals lets a non-burger just fail to match, so `i` stays -1. This is only correct if Burger overrides Equals(object). If it has only an Equals(Burger) overload, removing the cast falls back to reference equality, so I need to check that first. Tests should pin down two things: four orders land in four distinct quadrants, and delivering a non-burger leaves the orders untouched.